The list adapters' GetView methods name their local variables generically, using text1, text2 and obj. A reader has to look up the layout ids or casts to know what each one holds. The variables should be named for what they hold, without changing how any row looks or behaves.

In this adapter, GetView takes objects[position], finds two TextViews by Resource.Id.text1 and Resource.Id.text2, and stores them in locals named text1 and text2. The first gets item.Content and a colour from GetColor(item.LogiInfo). The second gets item.Status. The names only repeat the layout ids, so a reader can't tell which view shows the content and which shows the status. The SJA signatures and reasons adapters have the same problem with a local called obj.

I'll rename the locals to contentTextView and statusTextView. The resource ids stay, because the layout defines them and other code may depend on them. This is a rename only: the same views get the same values and the same colour call, in the same order. Nothing changes at runtime, so no new test is needed. A build plus a quick look at the list rows should confirm the content text still carries its colour.